The weekly time-slot diagram only lays out properly at its usual width of 392 px. When the control is narrower, for example 350 px, the seven day bars keep the same spacing and run into the hour scale on the right. Resizing the control also leaves the bars where they were until something else triggers a redraw. The bars should always fit between the two hour scales at whatever width the control has, and they should reposition when the control is resized. The layout at 392 px must not change.

Today `CalculateRectangle` places each day column at START_X + dayIndex * BAR_WIDTH + (dayIndex + 1) * GAP_WIDTH, with a fixed 19 px gap. That value only works for a 392 px control: the width minus two START_X margins of 22 minus seven 28 px bars leaves 152 px, which is eight gaps of 19. At any other width the columns end up in the same place regardless. At 350 px the last bar starts at 22 + 168 + 133 = 323 and runs past 350 − 22 = 328, into the right-hand scale. The control also does not react to a size change, so the old positions remain.

I will replace the constant with a computed gap, `GapWidth` = (Width − 2·START_X − 7·BAR_WIDTH) / 8. This gives 19 at 392, so the current layout is unchanged, and 13 at 350 (110/8 truncated). I prefer this to scaling BAR_WIDTH, because the bars keep a readable fixed width and only the spacing changes. The truncation can leave a few spare pixels at the right edge, which is harmless. If the control gets narrow enough, the gap goes to zero or negative and the bars will overlap. I am not guarding against that here, but any layout that sets a very small width still needs a check. The doc comment on `CalculateRectangle` currently gives a fixed 47 px step, so it needs rewording to say the step depends on the width.

To reflow on resize I will override `OnSizeChanged` and call `RefreshDiagram`, but only when `_weekProfile` is set. Resize events can fire during initialisation before a profile exists, and refreshing at that point probably fails or draws nothing useful.

A test should check that at 392 px day 0 sits at X 41 and day 1 at X 88. At 350 px day 0 should be at X 35 and day 1 at X 76, and day 6 should end before 328. It should also check that resizing after a profile is assigned moves the rectangles.